The AI decision code compares the opponent distance against the range settings in aiConfig (melee_range, strong_atk_range, defend_move_range), and every one of those comparisons carries an explicit (float) cast. The casts add noise to conditions that are already dense with alert flags and rate rolls, and they suggest a type concern that does not matter for these comparisons. I'd like these range checks to read as plain comparisons, with no change at all to when the NPC attacks, blocks, charges, closes in or stops.

In AIControl the opponent distance comes from GetOpponentDistance() as a float. It is then compared against aiConfig.melee_range, aiConfig.strong_atk_range or aiConfig.defend_move_range, and each config value is wrapped in (float). These checks sit in several places: the task dispatch that picks the first combo state, superMoveState or counterState; the thinking step that chooses between charging and skills at range; the two movement and charging handlers that react to alertAtkCombo, alertSuperMove and alertCounter; and CounterThinking.

The casts change nothing. If the range fields are already floats, the cast does nothing. If they are integers, C# converts an int to float on its own when it is compared with a float, so the comparison gives the same result either way. The only thing the cast adds is clutter, and on lines like "alertAtkCombo && distance < (float)aiConfig.defend_move_range && WillActive(...)" that clutter makes the condition harder to read. I still want to check the declared types on the aiConfig class. That is not because the result depends on them, but so I know whether the casts were ever meant to do anything.

The code suggests other ways to tidy this. The same three range checks appear again and again, so I could add helpers such as an in-melee-range predicate, or read the ranges into locals at the top of each method. Either way would touch the structure of every decision block and mix a refactor into what should be a no-risk cleanup. Dropping the cast keeps each condition exactly where it is, with the same operands and operators. That makes it easy to confirm that no behaviour moved. A helper can come later if the repetition becomes a real problem.

The edge cases to keep are the comparison directions and boundaries, and I leave every operator alone. The melee checks use a strict less-than to decide on attacking or countering, and the ranged branches use a strict greater-than on melee_range. So a distance exactly equal to melee_range passes neither of those particular tests. In the movement handler the else branch still catches that exact distance and goes on to the strong_atk_range check. That quirk stays as it is, because this work should not change any decision. The alert checks for the block, the switch to the WantToAtk task and the switch to WantToStrongAtk all keep their short-circuit order. defend_move_range is still tested before the WillActive roll, so the random rolls are used up exactly as before.

Nothing else needs to change with this. I'll search the rest of the class, and probably the other scripts that read aiConfig, for the same cast pattern so the style is consistent. The project has no compile-level dependency on the casts, though. The comments that describe the range behaviour, such as skills being tried only at range after the melee roll fails and charging below 30 ki at range, stay accurate because the logic is the same.

A test should fix the boundaries rather than the syntax. With a fixed aiConfig and controlled distances just below, exactly at and just above melee_range, strong_atk_range and defend_move_range, it should check that the same state or task is chosen as before: npc.atkComboState[0], npc.superMoveState, npc.counterState, the block state, or the WantToAtk and WantToStrongAtk tasks. CounterThinking at a distance below melee_range should still set WantToAtk. If the test also seeds or stubs WillActive, I can confirm that the order of the rolls is unchanged as well.